The cache accessors on the summary cache helper have awkward, inconsistent names: GetMyCachedItemSy and GetMyCachedItemSM, with a stray "My" and mismatched suffix casing. Callers should use clear, consistent names for the month and year lookups so the API reads cleanly, with no change in behaviour.

The summary service reads cached history through two helper methods. One returns the "-SM" entry for a symbol and the other returns the "-SY"+year entry. Both build the key by formatting the symbol together with the separator. The names are the problem. "My" adds nothing, and "Sy" is written in different case from "SM", so the pair looks unrelated. I am renaming them to GetCachedItemSM and GetCachedItemSY and leaving the signatures and bodies as they are. That includes the null result on a miss, which the service still uses to fall back to the database. It also includes returning the cached list instance itself rather than a copy.

This is a pure rename, so I am not adding a wrapper or keeping the old names as aliases. Every call site has to move, and these two in the summary service probably are not the only ones. I need to search the whole project for the old names before building. A test should confirm that both lookups still return null on a miss and return the stored list for a matching key.